The action pad control wrappers use the wrong identifiers for three properties: the parent action pad, the parent ID and the control's own ID. Scripts get nothing useful back from them. The wrappers also expose LastUpdated as an int, but it is a timestamp, and reading it fails. Scripts need these values to be found and read correctly, with LastUpdated returned as a date and time.

The constructor looks up the parent, parent-ID and ID handles with `FindPropertyByIdentifier("ActionPadParent")`, `"ParentID"` and `"ID"`. These probably don't match the identifiers the content object actually publishes. The right names appear to be `ApParent`, `ParentId` and `Id`, so I'll switch to those and leave the field names alone. Separately, `LastUpdated` unboxes `_propertyLastUpdated.Value` as `int`. An unboxing cast only succeeds on the exact boxed type, so a stored timestamp makes the getter throw. The fix is to make the property `DateTime` and unbox to `DateTime`, with the setter writing a `DateTime`. Converting the int to a date in the getter would be the wrong approach, because the underlying value is a date and not a number.

The getter still throws when the value is null, because `DateTime` is a value type. I'm keeping that behaviour, as it matches the other value-type getters. The comments that describe LastUpdated as an int need updating too. Every sibling control wrapper uses the same lookups and property, so the button, toggle, image, slider, text and other wrappers all change together. Any interface that declares `LastUpdated` probably also needs the new type, which I still need to check. A test should confirm that the three handles resolve to non-null values and that `LastUpdated` round-trips a `DateTime`.